The test helper that starts a Python HTTP server always picks a random free port on 127.0.0.1. New profile-update tests need to serve a release channel for a build of the installer that has its channel address built in, so the server must listen on that exact port. Tests should be able to request a specific port. When none is given, the current behaviour of using a free port should stay.

Today the Server constructor opens a TcpListener on loopback port 0, reads the port the OS assigned, stops the listener, and substitutes that port for {0} in the python3 arguments. Server.Folder is a thin wrapper that runs http.server with a --directory argument. None of this lets a caller choose the port. The channel-configured installer reads its channel from the "uri" in its ChannelSettings resource. A fixture that loads that assembly can read the port from there, but it has nowhere to pass it.

I'll add an optional port parameter to both the constructor and Folder, defaulting to 0. The probe runs only when port is 0, so existing callers work as before. Using 0 as the "not given" value fits how the probe already asks the OS for a free port. I prefer this to a separate constructor because the start, output redirection and Address logic all stay in one place. With a fixed port, if something already holds it, python3 fails to bind. The tests should then fail at the request, since nothing else will answer on that address. The new fixture should pass uri.Port to Folder, and the profile-update tests should confirm that the installer actually fetches channel.json from that server.